The recognized certificate edit classes an uploaded issuer certificate as CA or Normal, but the service distinguishes identity providers from recipient issuers. Authority certificates should be recorded as identity providers and all others as recipient issuers. This keeps recognized issuers typed the way the service uses them.

Today CertificateTypeDataContract in the Certificatekb contracts namespace has only two members, Normal at 0 and CA at 1. The recognized certificate edit in the controller checks CertificateHelper.IsCA on the leaf returned by SortCertificates. It sets CA when that test passes and Normal otherwise. So an uploaded issuer can never be typed as identity provider or recipient issuer, because the enumeration has no values for them.

I am adding IdentityProvider as 2 and RecipientIssuer as 3, each marked EnumMember so they serialize like the others. I keep Normal and CA at their current numbers so existing stored values and other callers keep working. Renumbering would break them. The controller branch then maps IsCA to IdentityProvider and everything else to RecipientIssuer, and I update its comment to match. Whether the service end accepts 2 and 3 still needs a look. A test should check that a CA leaf yields IdentityProvider and a non-CA leaf yields RecipientIssuer.